The query helpers in MonS3DataHelper.QueryBuilder have opaque names: two overloads both called ayl and a date formatter called aym. Callers building MonS3 where-conditions can't tell what each does. They need names that say what they do, with behaviour unchanged.

QueryBuilder has three helpers. The params overload of ayl creates a new MonS3APIDataWhereList and fills it from the given conditions. The ref overload appends conditions to an existing list, and its comment notes that no operator goes before the first condition. aym formats a DateTime as a #MM/dd/yyyy# literal using the invariant culture. Sharing one name across a builder and an appender hides the difference that matters to callers. The ledger code adds its own AND and brackets between appends, which is easy to misread when both calls look alike. I'll rename them to BuildWhere, AppendWhere and FormatDate, and leave the bodies alone.

These are static methods, so every call site has to change in the same step. That covers the receivables ledger filter, the record batch lookup, the page loader lookups, and probably other callers that still need a search. There are no reflection or string-based references to check for. Nothing in the logic changes, so the existing tests only need to compile against the new names. A small test could still pin down the behaviour. It would check that AppendWhere adds no operator before the first condition, and that FormatDate gives the same output under any current culture.